Several test classes each carry their own copy of the "is this element actually visible on its page" check, under different names and with slightly different rules. Tests should share one definition next to the existing tap helper so they all agree on what "shown" means.

Today `Tap` in `AppHost` has a private local `Shown`. It walks up `Parent` until it hits null or a `Page`, and it requires `IsVisible` on every `VisualElement` it passes. The test classes repeat this logic. `AppContentTests` calls its copy `Visible`. The `AppStoriesTests` copy does not stop at a `Page`. The `AppPanelTests` copy returns true at once for any non-`VisualElement`, without looking further up the tree. So the same kind of assertion can mean different things in different classes. I'll promote the `Tap` version to a public static member of `AppHost`, with a doc comment, and delete the copies. The callers already use `Tap` and `Until` unqualified, so they probably import `AppHost` statically, but I need to check that for each file. `AppContentTests` call sites change from `Visible` to the shared name.

The unified rule stops at the page. The element itself, or any ancestor below the page, counts. The page's own `IsVisible` and anything above it in the shell do not. For the stories and panel tests this is a small change in meaning, so I should rerun them. A test should pin down three cases: a label inside a hidden layout is not shown, a visible label directly on a page is shown, and an element with no parent is shown.